If the splash screen is shown once without the loading indicator, every later call to show it ignores the request for an indicator, and the reverse is true too. Whichever was asked for first stays. Each call should show or hide the loading indicator as that call asks, so that long loads after a quick one still show progress.

Right now ShowSplashScreen creates SplashScreen only when it is null. Inside that same block it sets loadingLabel active from showLoadingIndicator and, only when showLoadingIndicator is true, subscribes UpdateLoadingIndicator to the Update event. Every later call skips the block and changes only description.text. So the first caller's choice about the indicator sticks for as long as the splash screen exists.

I'll keep the null check around building the prefab and anchoring it. I'll move the label activation and the subscription after that block so they run on every call. Calling SetActive(false) hides the label, but I'm not unsubscribing, so the update keeps running once it has been subscribed. I still need to check whether unityEvent_.Subscribe ignores a duplicate registration. If it doesn't, repeated calls with showLoadingIndicator true would stack handlers, and I'd need a guard or an unsubscribe before subscribing. A test should show the splash first without the indicator and then with it, and check that the label becomes active. It should also check the reverse, that the label turns inactive.